The built menu scene ends up with two store tutorials: the tutorial under the menu's tutorial setup points at a dummy BuyButton on its own BuyPanel, while a second standalone GunBuyStoreTutorial gets the store's real buy button. The one store tutorial should use the store's actual buy button.

Right now MenuTutorials builds the store tutorial with its hint objects and HandAnimation, then adds a BuyPanel RectTransform holding a placeholder BuyButton Button. Separately, MenuStore adds a fresh GunBuyStoreTutorial object under the menu and sets its BuyButton to the store's buy button. So the tutorial that owns the hints probably refers to a dead button, and the one wired to the real button has no hints. The comment even describes BuyButton as sitting on a panel the tutorial hides, which is the wrong model.

I'll keep the single tutorial that MenuTutorials builds. I'll drop the placeholder panel and button there and update the comment. MenuStore will stop creating its own object and instead look up menu.transform.Find("StoreTutorial") and set BuyButton on it. That assumes the store tutorial is a direct child of the menu named "StoreTutorial" and carries a component with a BuyButton field, probably GunBuyStoreTutorial. I still need to confirm this. It also depends on MenuTutorials running before MenuStore. If it doesn't, Find returns null and .gameObject throws. A test should check three things: exactly one store tutorial exists, its BuyButton is the store's buy Button, and there is no BuyPanel under it.